The surface edge code no longer compiles against the current geometry types. `DistTo` now returns a double, which will not assign to the float chord length. The helper used to build the arc's mid-point direction also no longer fits. Arc edges need to build and mesh again, with the same point-count rules and radius as before.

The chord between the resolved ends goes into `radlength` as a float. Half of it is passed as the radius to `Ops.GetPointsFromArc`, with either the computed count or the fixed 8. Since `DistTo` yields a double, I cast to float at both sites. That keeps the existing float arithmetic in the point-count formula untouched, rather than widening `radlength` and everything downstream. The count capping at `MaxPointsCircle` and raising to `MinPointsCircle` is otherwise unchanged.

The mid-point case is the delicate one. Today `vn` is the cross product of the chord direction, projected through `NullColumnToPlaneDirY`, with `arcnormal`. I am replacing the first factor with the fixed Z axis. This matches the XY-plane convention `GetPointsFromArc` uses.

That choice changes behaviour. `vn` no longer depends on the chord, so its length, and therefore the offset `trunc` times it, comes only from `arcnormal`. If `arcnormal` is parallel to Z, `vn` is zero and `vmid` collapses onto the chord midpoint. That needs a look before I rely on it.

A test should pin `vmid` for a known arc, including which side of the chord it lands on when `arcnormal` is reversed. It should also pin the arc point count for a case like chord 2 with `RadLength` 0.5.